Story mode can't be played. Choosing a story stage and pressing Play, or carrying on with the story after a stage, fails with a "not implemented" error. Winning a stage also gives no reward. The story should load each stage's scene against that stage's opponent. A stage won for the first time should earn its parrot and unlock its scene if it was locked. It should also unlock every gentleman whose parrot requirement is now met, and flag those unlocks as new. Winning the last stage should lead to the credits. Winning the same stage again must change nothing.

At the moment GameState's SetupScene and LoadScene both throw NotImplementedException, so the story menu's Play, which sets CurrentCampaignStageIndex and calls LoadScene, can't start anything. There is also nothing that marks a campaign stage as won. CheckParrotsAchievements already treats each Finished CampaignStage across all gentlemen as a parrot and reports the total as PARROT_COLLECTOR steps. No stage ever becomes Finished, so that count stays at zero.

SetupScene should only act in story mode. I'll guard it with GameSettings.Instance.IsTournament() so an instant duel keeps the scene and opponent the player picked. In story mode it reads the SingleMode row at the stage index and copies _SceneID into GameSettings.SceneId and _OpponentID into the second gentleman. LoadScene then sets up the current campaign stage, turns on StartWithFadeIn, and loads the Unity scene that SceneList gives for that SceneId. Routing LoadScene through SetupScene means "continue the story" and "play this stage" share one path.

For the reward I want a single method that takes the gentleman id and the stage index. It returns at once if the stage is already Finished. That stops a replayed stage from bumping FreshFinishedConditionsInLastGame again or re-announcing unlocks. Otherwise it sets Finished, bumps that counter, and unlocks the stage's scene when its SceneList row is _Locked. Gentlemen unlock by parrot count, so I need the count both here and in CheckParrotsAchievements. I'll pull the counting out into one helper rather than copy the loop. Every GentelmenList row with a non-negative _ToUnlock that the count now meets gets unlocked. A negative value means the row never unlocks through parrots. Rows that are already unlocked have to be skipped, because I loop over every row each time, not only the newly met ones. So unlocking goes through a small helper that checks Contains first. Only then does it add the id to the unlocked list and to Data.NewUnlocks, and set GameSettings.IsSomeFreshNewUnlock. That way the menus show each unlock as fresh exactly once. After that I call CheckParrotsAchievements to update the achievement. If IsCareerCompleted holds for the gentleman, I set IsShowingCreditsAfterLastUnlock.

Callers still need to be wired up. The results flow after a won story duel probably has to call this method with the first gentleman and CurrentCampaignStageIndex. The single-player controller and the stage screen are being filled in alongside this. The stage screen reads Finished to choose gold or disabled parrots, and GetCurrentStage to decide which stage buttons are enabled. Whether GetCurrentStage advances when a stage is finished still needs a look.

A test should start a story run as the Baron and check the shown condition for stage one. It should check that stage two's button is disabled, play the stage until it is won, and confirm the results say "You won!". Reloading the save should show that stage's Finished flag set, and the next stage should then be enabled. I'd also like a check that a second win of the same stage leaves NewUnlocks and the fresh-conditions counter unchanged. Instant duels should keep their chosen scene, since SetupScene does nothing outside story mode.